The Objects List under Space Options is only partly covered by tests. Today we only check that it names objects placed before it opens, that a row's Hide and Show work, and that search narrows the rows. Nothing pins down that the list sits beside the room rather than over it, that it picks up an object placed while it is open, that its own Close works, or that the Space Options entry toggles it. Nothing covers a customer whose policy forbids the objects list either. We want tests for all of this so regressions get caught.

The current test, TheListHidesAndShowsOneObject, places both whiteboards first, then opens Space Options and clicks Objects List. It waits for two "[button Whiteboard " rows, exercises Hide and Show on one of them, and types into Search Objects to narrow the rows to one. Because both boards exist before the list opens, it never tests whether the list keeps up with the room while it is showing. If the list were a popup that blocked the room, or a snapshot taken when it opened, the test would still pass. It also stops after the search, so closing and reopening go unchecked.

I'll restructure the start. I place one board and open the list, then wait until exactly one Whiteboard row is present. Then I place the second board while the list is still open. Placing it only works if the room can still be clicked, so this also shows the list is not covering the room. Waiting for two rows then shows the list updates live. The rest of the Hide, Show and search flow stays as it is, built on the same boards array.

After the search, I click the list's own Close and wait for "[input Search]" to disappear from the screen, since that input is the simplest sign the list is open. Then I loop twice over Space Options and Objects List. The first press should open the list and the second should close it, so the entry acts as a toggle. ClickShown already handles waiting for the entry to appear, so I reuse it. A timing edge case is that RunUntil must compare against the expected state rather than just waiting for a change. Checking that the presence of the input equals the loop's flag covers both directions.

The policy case needs its own test, because it has to change the data before logging in. I'll build a RunningProgram directly rather than use Join. I'll set the policy whose action is "space:objectsList" to disabled, then log in, join the space and close the controls. Using Single on that action assumes the default data has exactly one such policy, which probably holds but is worth confirming. After clicking Objects List, I wait for the Space Options menu to close, shown by "[button Space Properties]" going away. Then I reopen Space Options and use a regex to check that the Objects List entry reads "(on)". That shows the press was taken, so a missing list can't be blamed on a missed click. Finally I assert "[input Search]" is absent.

This needs System.Text.RegularExpressions for the "(on)" match, which allows flexible whitespace between the button and its state. It also needs Velletra.Tests.Start for RunningProgram. No production code should need to change if the behaviour is already there. If a test fails, that points to a real gap in the list, which I'd need to look into separately.